In the login-saving code, the dictionary that holds the remembered name and password is called `data2`. Beside `dataLogin`, that name says nothing about what it holds. Give it a descriptive name so readers can tell the "lastLogin" payload from the "login" payload. Saved data must not change.

Right now the method builds two dictionaries. `dataLogin` is written to the "login" key. The other is named `data2`; it holds `login_name` and `login_pass`, taken from `BCModel.Api.AccountInfo.BaseUserName` and `BasePassword`, and is serialized with `Utils.DictionaryToJson` into "lastLogin". The comment above it explains that "lastLogin" survives `ClearLogin`, but `data2` hides that. The obvious fix is to rename it after the key it feeds, so I'll call it `dataLastLogin`. That matches `dataLogin` and the pref key. I'm doing a similar naming cleanup elsewhere, where `llist` becomes `tokens`.

Only the local variable changes. The pref key strings, the dictionary keys, the value sources and the single save at the end all stay the same. I need to update both places it's used: the declaration and the `SetString` call. No behaviour changes, so no new test is needed. An existing round-trip check that "lastLogin" still holds the same JSON after saving, if there is one, should keep passing.